The alarm log tests seed their rows through small helpers that open a fresh database connection for every statement and build the timestamp text from a DateTime. That text can depend on the machine's culture, and the seed data is hard to read at a glance. I want the fixture to reset and load the same five rows in one step, with the timestamps written out plainly.

Today the ClsAlarmlogTests constructor calls Execute once for the DELETE and Insert five times, and each call opens its own NpgsqlConnection. Insert formats the date with ToString("yyyy-MM-dd HH:mm:ss"). In a custom format string ':' is the culture's time separator, so on some machines the text sent to PostgreSQL is probably not a timestamp it accepts. The rows themselves are T0, T0+2s, T0+1s, T0+2h and a second row at T0. I'll write them as literal timestamps on 2001-02-03 (10:00:00, 10:00:02, 10:00:01, 12:00:00, and 10:00:00 again for 9004). I still need to check that T0 really is 2001-02-03 10:00:00, because the search bounds elsewhere in the class probably come from it, and the literals have to agree with them.

I could keep the helpers and pass an invariant culture to the format call. But that still leaves one connection per row, and the values stay spread across calls. One command is simpler: the DELETE, then a single multi-row INSERT, all on one open connection. Npgsql should run the two semicolon-separated statements in order. That way the LIKE '900_' cleanup finishes before the inserts, and reruns stay idempotent. Execute and Insert then have no callers, so they go. I'll move the existing row comments into one comment above the constructor. The tests must keep giving the same results: the rows in the window come back, the 12:00 row is excluded, and 9004, which has no <Alarm> entry, is handled as before.